Asking whether a Windows service is running currently throws when the service name is unknown on the machine, instead of answering no. Callers checking for a service that may not be installed crash or must guard themselves. Both running-check paths should simply report false for a missing service.

In the namespace Yaulw.Process there are two places that obtain a ServiceController, and if it is non-null they read service.Status, compare it to ServiceControllerStatus.Running, dispose the controller and return the result. Constructing the controller for a name that does not exist succeeds, so the null check passes. The failure only shows up when Status is read, and the first method's own comment admits that this exception escapes. The second method has the same shape and the same problem, so I fix both.

I keep the existing structure. I default running to false and wrap only the Status read in a try/catch that swallows the exception. Dispose and the return then stay on their normal path. Catching around the whole block would also hide failures in Dispose, and a lookup of installed services first would cost an extra enumeration. Catching broadly is acceptable here because any failure to read the status truthfully means "not running". The catch does not log, which may hide other faults, so the other callers probably deserve a look. A test should call both methods with a nonexistent service name and expect false with no exception, and also confirm that a known running service still returns true.